When an inventory record is saved with some columns flagged as null and others simply left empty, it does not reliably come back as it was written. Flagged columns should read back as null, an empty date should read back as an empty date rather than null, and saving the same record again after changing a field should succeed without losing the null flags.

The current test flags `gxTpr_Inv_empresa_N` and `gxTpr_Inv_fechaenvio_N`, saves once, and then checks that `gxTpr_Inv_comuna_N` reads back as 0. That check is weak. Comuna is a string, and an empty string is not the case where empty and null are likely to be mixed up. A date that is never assigned is the real risk, because its empty value, DateTime.MinValue, can easily be written as null or read back as null. The test also never saves the same in-memory object a second time. That path is where an update could rewrite or drop the null flags, so it needs covering too. The fix probably lies in the data-access or update code, which I still need to look at.

I'll strengthen the test. After the first save, I set `gxTpr_Inv_comuna` to "Maipu", save again, and require SuccessfullyUpdated. Then I commit and read the record back. Both flagged columns must still have null flag 1. `gxTpr_Inv_fechaultimacompra_N` must be 0 and the date itself must equal DateTime.MinValue. Comuna now holds a value, so checking its null flag would prove nothing, and I drop that check. The existing step that sets `gxTpr_Inv_empresa` after the read and expects a successful update stays as it is.